Running the tool a second time over the same folder does not work: the pages written by the first run are picked up as if they were test case logs. A trailing comma in the list of log files also breaks the choice of summary log. Any number of runs in one folder should read only the original logs, so the tests stop needing a fresh copy of the sample for each run.

GetLogFileNamesIncludingTestCases takes every file in the folder named after each XML log, for example "Results" beside "Results.xml". A first run writes Checkout.html into that folder, so a second run also treats that page as a log. I will limit the search to "*.xml". Separately, summaryFile is logFiles.Last(). With a trailing comma, the last entry is blank. The loop skips blank entries, but the summary is still the blank one. I will take the last entry that is not blank. The target subfolder under _logCopyPath is created even when _copyLogs is off. It should only be created when copying.

The mail path never disposes the SmtpClient or the MailMessage. Probably the message holds files open, which is likely why the mail test calls CopySample before its second run. I will wrap both in using blocks and remove that CopySample call. In the header test, the first run gets a trailing comma and a second run follows in the same folder. That pins down both reruns and the blank summary entry.